Alden and Yaya die when they reach one heart instead of zero, so the last heart never counts. Also, when their health is restored to full after a respawn, the full value is not saved. The next level then loads an old, lower health. A character with one heart left should stay alive, and restored health should carry into the next level.

The death check in HealthManager fires when AldenHealth or YayaHealth is at or below 1 and the matching dead flag is not set. That block forces health to 0, takes a life and sets the dead flag. So a character on one heart is killed as soon as the check runs, and the last heart is effectively decoration. The fix is to compare against 0 for both characters. The block already clamps health to 0 and guards with the dead flag, so negative health from a large hit still triggers exactly once.

RestoreAldenHealth and RestoreYayaHealth set the static health from PlayerMaxHealth but never write AldenCurrentHealth or YayaCurrentHealth. The saved value goes stale until the next hurt, heal or kill. I'll persist the restored value in both. This only helps if PlayerMaxHealth is actually set. The menu's LevelSelect path probably also needs to write it, or restore would read 0. Tests should pin down three things. Hurting a full character down to one heart leaves it alive, with the first heart shown and the second hidden. After a respawn, both the static health and the saved current health equal the max. Death still happens once at zero.